Across the order-approval code and the shared order, approval-matrix, document-comment, document-log and print-info handlers, every ValidationException and NotFoundException is thrown with a bare 400 or 404 literal. Readers must recognise the number to know what it means, and a mistyped number would go unnoticed. We want each of these throws to name its HTTP status through the standard ASP.NET Core status-code constants. The codes clients receive must not change: every response that returns 400 or 404 today must return exactly the same code afterwards.

Today every guard in this contract class throws a ValidationException or a NotFoundException and passes the HTTP status as a raw integer. That covers the missing warehouse, the missing item, zero or negative quantities, an invalid unit factor or price unit factor, a missing scheduled date, the VAT and discount bounds, a duplicate OrderNo, a future order date, released, approved or under-approval orders, the exchange rate and currency checks, return references, the target warehouse, terms and the dynamic fields. The numbers are only 400 and 404. The sibling handlers follow the same pattern: AddApprovalMatrixHandler, UpdateApprovalMatrixHandler, GetByIdApprovalMatrixHandler, the document comment create and delete handlers, GetPageDocumentLogsHandler, the document print creation and the common order service. Behaviour is correct. The problem is that the meaning of each number lives only in the reader's head, and a typo such as 40 or 440 would compile and only surface at runtime.

I'll replace every literal with the matching ASP.NET Core constant, StatusCodes.Status400BadRequest for 400 and StatusCodes.Status404NotFound for 404. These constants equal the literals they replace, so the value reaching the exception constructor is identical and the response status does not move. I considered two alternatives. One is a private const in this class. Another is an overload on the exception types that supplies a default code. A local constant would be repeated in every file and would drift. Changing the exception constructors would touch the building-blocks library and could change what other callers get. The framework constants already exist, carry the standard names and need no new type.

I'm deliberately doing a one-for-one swap. I am not reviewing whether each site picks the right exception type or code. A few throws pair the two in ways that look inconsistent at first glance. "Record is not found" in the common order print path is a ValidationException with 400. "Invalid common req param" is a NotFoundException with 404. Rethinking those would change observable behaviour, and that belongs in its own discussion. So here each call keeps exactly the number it had, translated to its named form. The messages stay byte-for-byte the same, including the existing spelling in strings like "Schedual date is required" and "greate than zero", because clients may match on them.

Other files need attention too. Each file that now references StatusCodes needs access to Microsoft.AspNetCore.Http. That is probably already true through global usings in these projects, but I still need to check that the shared library and the handler projects reference the ASP.NET Core framework and resolve the name. I also need to check that nothing else in scope defines a conflicting StatusCodes type. Two handlers fully qualify BuildingBlocks.Exceptions.ValidationException, probably to avoid a clash with another ValidationException. They keep that qualification, and I only change the argument. The other files carrying the same literals get the same treatment, so the codebase ends up consistent rather than half-converted.

There are few edge cases, because nothing branches differently. Every throw sits inside an existing if or switch case, so ordering and short-circuiting stay untouched. This includes the AllowZeroQty and AllowNegativeQty checks, the sign checks in the amount calculation, and the duplicate-OrderNo lookup. The AddApprovalMatrixHandler path that attaches an Errors dictionary to the exception before throwing keeps that dictionary. Only the constructor's status argument changes.

For tests, I want assertions that pin the status code on representative failures. One is a ValidationException on a negative Amount in AddApprovalMatrix carrying 400. Another is a NotFoundException for a missing item id in the save-items path carrying 404. A third is a future OrderDate carrying 400 with its current message. Where existing tests assert the literal numbers, they should keep passing unchanged, and that proves the values did not shift. A build across all affected projects covers the using and reference concern.